The vertical linear gauge does not stay in step with its XAML markup. Its class declares by hand the named gauge parts, the loading of the markup and the wiring of those parts, so any edit to the markup needs matching hand edits in the class or the control breaks. The class should instead pair cleanly with its XAML file like the other controls, with the markup owning its named parts and loading. Separately, the gauge's default normal band currently ends at 10 and should reach 20, so that normal values up to 20 show in the normal colour.

Right now LinearGaugeVertical is a plain class deriving from AnalyseControlGaugeBase and implementing IComponentConnector itself. It carries a GeneratedCode attribute, four internal fields for the named gauge parts (_linearGaugeVertical, _linearGaugeTickSet, _linearTickLabelMajor, _linearTickLabelMinor), a _contentLoaded flag, an InitializeComponent that loads lineargaugevertical.xaml through a hard-coded component URI, a _CreateDelegate helper, and an explicit Connect that casts each connection id to its field. All of that is what a WPF XAML page's partial class normally provides.

That is the cause of the trouble. Because the class is not partial, the markup cannot contribute its own half. The connection ids, the field list and the resource path are all hand-kept copies of facts that belong to the XAML, and they silently drift when someone renames or adds a named element. Connect also sets _contentLoaded to true after an unmatched id instead of just falling through, which shows how easy these copies are to get subtly wrong. I could keep patching the copies, but the sound fix is to declare the class partial, drop the attribute, the interface, the fields, the flag and the three methods, and let the markup provide them. The constructor and the range set-up code that use _linearGaugeTickSet stay as they are and should simply bind to the field the markup declares.

For this to work, some things outside this file need a look. The XAML file has to be built as a page, its x:Class has to name this exact namespace and class, and its root element has to be compatible with AnalyseControlGaugeBase, or the two partial halves will disagree about the base type. The x:Name values in the markup must match the four field names the class already uses, or the range code will fail to compile. I should also check that nothing else in the project calls _CreateDelegate or relies on the explicit Connect.

The second part is the default ranges. The first entry in _defaultRanges, the normal band in Severity.ColorNormal with opposite scale placement, runs from StartValue 0 to EndValue 10. It should end at 20. I need to look at the range after it: if it starts at 10, moving the end to 20 makes the two overlap, and its start probably needs to move with it. The other bounds in the list are not touched here.

A test should build the control and assert that the four named parts are non-null after construction, which proves the markup loads and wires its elements. It should then assert that the tick set's ranges contain the default normal range with StartValue 0 and EndValue 20, and that adjacent default ranges do not overlap.